Generated wrappers call il2cpp_runtime_invoke with the exception slot passed by reference, as if it were an input. The native call only writes that slot. Call sites should treat it as an output so they match the declaration and keep compiling.

Every generated wrapper follows one pattern. It sets intPtr to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the instance (IntPtr.Zero for statics such as the SR Format helper), and the argument block. It passes intPtr by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary before reading the result. The native side only ever writes the exception pointer into that slot, so declaring it out describes the contract better. Once the declaration says out, every ref call site stops compiling. The fix is to switch each caller to out intPtr. I will not add overloads that keep ref, because they would leave two ways to express the same thing.

The existing zero-initialisation becomes redundant but is harmless, so I leave it. I still need to check that the interop declaration reliably gets a value written to the slot on success, which is probably zero. If it does not, RaiseExceptionIfNecessary could see a stale value.

The other wrappers need the same edit. In one file I can also drop a using of Il2CppInterop.Runtime.Injection that looks unused.

Tests should pin down two cases. A successful call must leave the slot zero and return the converted result. A native method that throws must surface as a managed exception before the result is read.